When the installed .NET Core SDK is older than 2.1.503, the error shown to the user is the raw key "Min_Required_Version" followed by the download link. The same happens with the Windows Hosting check. The message should be a real sentence, "This program requires at least {version}.", so users understand what they need to install. The Hr check should word its failure in that same form.

Today the DotNetCore prerequisite sets Error status when versionInstalled is below 2.1.503. It formats its description from Configuration.GetTranslationOrDefault("Min_Required_Version"). A comment there assumes the text comes from the base dictionary, but no translation is found. The lookup falls back to the key itself, so the user sees "Min_Required_Version" and then the URL. The Windows Hosting check has the same gap. Hr uses its own "Min_Hr_Version" wording, which doesn't match the others. I'll add "This program requires at least {0}." to each check's TranslatableStrings. A shared base entry would be an alternative, but the existing comment warns that Add throws on a duplicate key. Keeping the entry local to each check's dictionary is the safest option. I'll also drop the stale comment.

Other parts need to change as well. The Windows Hosting dictionary gets the same entry. Hr switches to "Min_Required_Version", so Hr50 and Hr80 read the same way. Tests should pin down the exact strings: "This program requires at least Microsoft .Net Core 2.1.503." followed by the link, the equivalent sentence for Windows Hosting 2.0.8, and "This program requires at least Dorlevel Personel 5.0.". I should probably check that Hr's own dictionary already supplies this key, since its 8.0 test already expects that sentence.